The screen for creating a new guest pass can only be built empty today. Nothing gives it the chosen pass type and its label, nor a view model behind its bindings, so it cannot actually be used to create a pass. It needs to open for a given pass type and label, hide the navigation bar like the other header-bar screens, and return to the previous screen once the pass is saved. The end-date range should follow the chosen start date. Turning on the limited-pass option should explain the limit. Turning on parking should ask for a destination area, except for secondary passes.

Right now the page has only a parameterless constructor that calls its hand-built InitializeComponent. Nothing sets a BindingContext, although the layout already binds to names such as ShowPasLimitado. The page cannot know which pass type it is for or react when saving finishes. I plan a second constructor that takes idTipoPaseInvitado and etiqueta, hides the navigation bar, builds the layout and then sets a NuevoPaseInvitadoViewModel as the binding context. I keep the empty constructor, so every control handler has to return early when _vm is null.

For leaving the page I follow the pattern of the password pages: listen to PropertyChanged for Close and pop when it turns true. The change-password page notes that Close can be raised twice per save, so I unsubscribe before awaiting PopAsync. That way the page never pops twice. I put the rules that depend on controls in the page handlers rather than in the view model, because they touch DpFechaFin directly.

The date handler sets MinFechaFinal to the new start date and MaxFechaFinal to ten days later. It moves the end date to the start date when the end date is hidden (a one-day pass) or falls before the start. DpFechaFin can still be null if the start picker fires while the layout is being built, so I check it. The limited-pass toggle sets ShowPasLimitado and shows an alert only when PaseLimit has text. The parking toggle shows the destination zone only when parking is on and the type is not 149, which is the secondary pass. I still need to confirm that the layout wires these handlers to the right controls and that a Translate helper with the PaseLimitado key is reachable from this page.

Inside a page class, the bare Icon.FAInfoCircle probably resolves to the page's own Icon member and not to the app's icon class, so I qualify it as DradeVo.App.Icon. Tests should check that one save pops exactly once, that the end date is clamped and limited to ten days after the start, that a hidden end date follows the start, and that parking for type 149 never shows the destination zone.